Meshes whose sub-mesh header marks them as triangle strips are drawn as if they were triangle lists. A four-vertex strip meant to cover a square draws as one triangle or none. Parts with their own local transform are also placed wrongly once the caller's world matrix turns the model. A part moved right and then rotated a quarter turn should end up above the centre, but it does not. Skin meshes loaded with a global matrix come back with moved positions and unrotated normals, so they are lit wrongly. Strips should draw in full, parts should be placed correctly, and normals should follow the mesh.

Today each sub-mesh render overload in this file, for the basic, skinned and generic effect, hardcodes PrimitiveType.TriangleList and asks for vertices.Length / 3 primitives. The header already knows the primitive type through isTriangleStrip(), but nothing reads it. For a strip of n vertices the right count is n − 2, so a four-vertex square yields one triangle instead of two. I'll choose the type from header.isTriangleStrip() and pick the count to match. The other mesh classes have the same hardcoding, so they need the same two-line treatment to keep every format behaving alike.

The placement bug is about matrix order. The sub-mesh does effect.World *= local_world, which is World * local_world. In XNA's row-vector convention that applies the world first and the part's local transform second, so a part translated by 1.5 is turned before it is moved. The intent is to place the part within the model and then transform the model, so the order must be local_world * effect.World. The outer loop already resets effect.World to static_world before each sub-mesh, so the accumulation between parts is handled. After the loop, though, the effect is left holding the last part's composed matrix. The caller gets its effect back changed, which matters when it reuses the effect. I'll restore static_world once more after the loop in both the BasicEffect and SkinnedEffect overloads, and do the same in the sibling mesh classes, which use old and prev_world.

In the skin loader, vertex positions are pushed through mtx_global but the normals are copied unchanged. A mesh rotated by the global matrix therefore keeps its old normals and lights wrongly. I'll transform each normal with Vector3.TransformNormal, which ignores translation, and then normalize, because the matrix may carry scale. Strictly, non-uniform scale would need the inverse-transpose. The global matrices here are probably rotations and uniform scales, so normalizing is enough for now, and that is worth checking.

The same loop has an index swap for mulc == 1: it writes to k + 1, presumably to reverse winding within a triangle. On the last vertex of a sub-mesh, k + 1 runs past numvtxs. That can happen in strips, or when the vertex count isn't a multiple of three. I'll guard it with k + 1 < header.numvtxs so that vertex falls back to its own index. The other reader has the same order == 1 pattern and needs the same guard.

Other edge cases: a strip with fewer than three vertices gives a count of zero or less. That path isn't in the shown code and probably shouldn't occur in real assets, but it still needs a look.

For tests I want several things pinned down. A four-corner strip drawn with culling off should light pixels on both sides of the diagonal, not just one. A part translated +1.5 in x and drawn with a quarter-turn Z world should appear above the centre and not at the right. That check should cover both the basic and skinned paths. Finally, a skin mesh loaded with a −90° X rotation should have its (0,0,1) normal come out near UnitY. The test asset writer needs a way to emit a non-zero primitive field in the sub-header.